In the test scene, a walking colossus never stomps. Its leg behaviour listens for per-step walk events, but nothing sends those events, so it plays no footstep sounds and deals no damage at its feet. A walking colossus should alternate its feet, play each foot's sound, and hurt an enemy standing under it, and a test should guard this.

The colossus builder adds colossuslegs with sound1 and sound2 and builds the legs, but the stomp handlers pied and piei seem to expect animation events that this harness never raises. So the colossus can walk without stomping. I'm giving it a small component that counts time while movement's actualSpeed is above zero. Every step interval it sends pied, then piei, in turn. I'm doing this instead of calling the handlers from the test so the real path is exercised: the unit has to be moving, and standing still must send nothing. The right foot goes first, which fixes the order of the sounds.

The test puts a colossus and an enemy at the same spot. It turns off the enemy's attack so the colossus isn't frozen, then runs about 1.1 seconds. With a 0.5 step that gives exactly two stomps. It checks that the colossus is moving, that the sound events come in the order sound1 then sound2, that the foe's life is 8 − 2·2.5, and that no errors are logged. I still need to confirm the 2.5 per-stomp damage and the foe's life of 8 against colossuslegs and the police data.